Once the currency cache has loaded, a currency's exchange-rate change in the database is never picked up. An order that asks for the latest rate keeps the old one. A normal refresh should fetch current rates, and records already holding a currency should see them.

Right now Refresh(force) calls Load only when forced or not yet loaded. So after the first load, a plain refresh does nothing. Even a forced Load clears m_Currencies and builds new horCurrency objects, so a record that already holds the old object keeps the stale ExchangeRate. An order's exchange-rate update probably goes through this cache, which would explain why it never moves. I want Refresh to always reload. Only a forced or first refresh should clear the cache. Load should reuse the object already stored under the row's ID and overwrite its fields in place, creating a new one only when the ID is absent.

I need to check that the add step after the field assignments tolerates an existing key, rather than throwing on a duplicate. Currencies deleted from the table stay cached until a forced refresh, which is acceptable. A test should change the rate in the database, ask an order for the rate again, and expect the new value on the order.